On the medicine list page, the Edit and Delete buttons force each medicine's RowId into an int before opening the edit page or asking the server to delete it. Medicines on this page now use the shared medicine response model, so the id should be passed through unchanged. Then the page builds, and edit and delete act on exactly the medicine the user tapped.

Both button handlers read the MedicineViewModel from the StandardRaisedButton's BindingContext and cast its RowId with (int). One passes it to the MedicineAddUpdatePage constructor and the other to MedicineAlarmServices.DeleteMedicine. The comment notes the cast and says these buttons only appear for custom medicines. MedicineViewModel now derives from MedicineResponseViewModel, which adds IsCustomMedicine and takes RowId from the add/update request model. With RowId typed there, the int cast is probably either invalid or pointless. I will drop the cast and pass RowId straight through.

I prefer that to parsing or converting. A conversion could throw, or quietly send the wrong id, if the value ever fails to fit an int. I still need to check that the MedicineAddUpdatePage constructor and DeleteMedicine take the same type as RowId, and change them if they don't. I will keep the note that only custom medicines show these buttons. A test should check that tapping Edit opens the page for that medicine's id, and that Delete sends that same id to the service.